The level-select script's Start method uses cryptic local names, `sne` for the scene name and `rss` for the saved progress value, which makes the unlock logic hard to follow. Please give them descriptive names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same: the same scene names, the same saved-data keys and the same lock and colour states.

Start builds the string "Level " plus the object's name into `sne`. It uses that string to check `Application.CanStreamedLevelBeLoaded`, to special-case "Level 1", and as the PlayerPrefs key for reading, and for writing 0 when no key exists yet. The stored int goes into `rss`, and a switch maps 0, 1 and 2 to locked, open and finished. The names themselves tell nothing. The comments already explain the meaning, so the names should carry it too. I'll use `sceneName` for the first and `savedState` for the second.

This is a purely local rename inside one method. No fields, no public members and no PlayerPrefs keys change, so saved progress and other scripts are unaffected. I still want to check nothing else in the class reuses these identifiers, and that `savedState` doesn't shadow a field. The string literals and comparison values stay identical. Any test only needs to confirm that an object named "1" still unlocks, and that a missing key still gets saved as 0 and shows the lock sprite.